Signing in from the main menu doesn't behave consistently. Offline sign-in should create or read the local profile and show its name and currency, and sign-out should clear them. An online sign-in that has no account source should fail in a way the menu can react to, not silently return nothing.

Today LoadProfile ignores the name when offline: it calls LoadLocalXML("LocalPlayer") and returns XML.GetPlayerData("LocalPlayer"). Online, it just returns null, and nobody is told the login failed. The menu tests want a few things. Offline sign-in should end with a LocalPlayer.xml file and a currency of 0 on a fresh folder, or 700 when that profile already exists. A wrong online sign-in should be refused, and after repeated failures the button should hide for a moment. That online path needs a signal, so I raise onAccountLoginFailed(playerName) before returning null, with a null check in case no one has subscribed.

For the offline branch I send everything through one LoadLocalProfile helper instead of repeating the load and read inline. That way creating the file when it is missing lives in one place. The comment should say that online logins always fail for now. The listeners need a look too: ProfileManager now also listens to ProfileOfflineLoginView.onProfileLoaded. Tests should check the header name, the currency and file creation offline, and the failure event online.